Alarm-table comparers read their -1/0/1 results from several differently named holders with unclear member names (Vlo.vma, Vlo.vmb, Vlo.vlz, Ada.gdo, Now.npi and others). Every comparer should use one clearly named source for Less, Equal and Greater, so the sort contract is readable and consistent.

In this file the text comparer calls CompareStrings and treats Vlo.vma as the "equal" code, falling back to base.Compare on ties. The state comparer returns Vlo.vmb when leftState > rightState and Vlo.vlz in the final else branch, after an earlier branch not shown here. Those names say nothing about their meaning. Sibling comparers use parallel holders (Ada.gdo/gdp/gdn, Now.npi/npj/nph, Vlo.Equal/Less/Greater). AlarmSortConstants already defines Less = -1, Equal = 0 and Greater = 1, and its comment says every comparer returns exactly these values. So I point everything at Visuelemsalarm.AlarmSortConstants.Less, Equal and Greater instead of keeping several aliases or adding another.

I need to confirm that vma is 0, vmb is 1 and vlz is -1. Otherwise the ordering would flip silently. The class definition is moving out of its current file, so the global context still has to expose it as Visuelemsalarm.AlarmSortConstants. The "Vlo.vma" comment should be reworded to match. A test should pin three cases: equal texts fall through to the timestamp compare, a higher state sorts as Greater, and a lower state sorts as Less.